Several public helpers in the syntax and basis libraries have hash-like names, such as the accessor that returns an AL object's first and last token positions. Nobody can tell what these calls do at a glance. Give them descriptive names so callers and tests read clearly.

Right now the accessor that hands back an AlObject's positions array is called Extensions.__n20bc25f99bdcea3bf02f27ca. Several siblings have the same kind of name: the by-name reference lookup in ReferenceExtensions, the log writer helpers, and the span event helper. Callers in the workspace code, the source parser and this parser test all spell out that opaque identifier, so any reader has to jump to the definition. I'm renaming the positions accessor to GetPositions and the reference lookup to TryGetReferenceName. I'm also giving the logging and telemetry helpers names that say what they do. Bodies stay as they are, for example GetPositions still just returns o.positions.

I'm renaming outright rather than adding aliases next to the old names. OpenTelemetryExtensions already carries setTag, SetTagSafe and Tag doing the same job, and I don't want more of that. Every call site has to move with the rename, including the Event wrapper that forwards to the event helper and the test here. This test asserts the second codeunit's first position index and line 3, and its last brace at line 8. It should keep passing unchanged through the new name, which shows the rename changes no behaviour.